Message history is not being saved. On devices whose short date format uses "/", each day's history file name turns into a path with extra folders, so the write fails. The application's startup directory also comes back as a URI-style string rather than a usable folder path. Both should give real file-system paths.

Today GetApplicationStartupDirectory takes the executing assembly's GetName().CodeBase. That is a URI beginning with "file:", so Path.GetDirectoryName returns something that is not a plain directory, and any path built on it is wrong. Assembly.Location gives the file-system path of the assembly directly, so I'll use that rather than trying to strip the URI scheme myself. WriteHistory names the file after Now.Date.ToShortDateString. Under a culture like "M/d/yyyy", the slashes turn into folder separators under dataPath. Those folders probably don't exist, so the StreamWriter can't open the file.

I'll replace "/" with "-" in the date part and keep the one-file-per-day scheme and the device's own date order. Formats that already use "-" or "." come out unchanged. I'm only fixing "/", since that is the separator that breaks the path; other separators still need a look. Because a name containing "/" could never have been written as a single file, there are probably no existing history files to rename. A test should check that the startup directory has no "file:" prefix, and that under a slash-based culture the history file name has no "/" and lands directly in dataPath.